NVOZ export packages write their Manifest.xml under a placeholder vendor XML namespace instead of the product's real schema namespace. Consumers that validate or query the manifest by namespace reject or miss these files, so manifests need to carry the correct, owned schema namespace.

The class holds the NVOZ manifest constants together: the file name "Manifest.xml", the root element "Manifest", and element names such as PackageName and CreationDate. NVOZ_XML_MANIFEST_NAMESPACE currently holds a generic vendor.example placeholder. Whatever code builds or reads the manifest probably qualifies its elements with this constant, so every package gets that placeholder namespace. Anything that keys on the real NVivoOneNoteExportManifestSchema.xsd namespace, such as an XSD's targetNamespace or a reader's XPath namespace manager, will not match.

The fix is to point the constant at the company's own schema namespace and keep the schema file name the same. I change only the constant rather than hardcoding the value where it is used, so writer and reader stay in sync. Other parts probably need to change too: the XSD's targetNamespace, any sample manifests, and any test fixtures that embed the old URI. Older packages written with the old namespace will no longer match, and I still need to decide whether reading them matters. A test should write a manifest and check that the root element's namespace equals the new URI and that it round-trips through the reader.